When the arrow threshold holds a value outside its valid range but the power display is not in CCDF mode (or index 1 in single sensor mode), leaving another field such as the frequency box silently applies nothing. No message appears, yet the changed frequency is never sent to the sensor. Those other settings should still be applied.

Right now the range check on ArrowThreshold (below 3 or above 54.77) returns whenever the value is out of range. The inner condition only decides whether to show the threshold message and reset txtThreshold, which happens when cmbFPower is at index 5 or, in single sensor mode, at index 1. So in every other mode the method bails out without a word, and the frequency command is never queued. The fix is to move the early return inside that inner block. The refusal then applies only where the threshold actually matters, and the other modes fall through to the normal update path. I'm keeping the check itself and fixing only the scope of the return, rather than clamping or clearing the threshold.

The test uses a single sensor panel with the threshold at 60 and the frequency at 2.5, then leaves tbxFrequency. It asserts that no message box appears and that SET_FREQUENCY_AND_UPDATE is dequeued for that sensor. I'm making MessageBoxes internal, probably so it can be passed to the SingleSensorPanel helper without an accessibility mismatch.